Finishing a lesson should keep the player's best result, meaning the fewest moves. Today one win path overwrites the stored value with whatever was just played. The other path keeps the larger number, so a worse replay replaces a better score. Both ways of winning should store the new move count only when the lesson has never been won or when this run used fewer moves.

There are two places in theGame where a win writes openedTimes into the player's lesson slot: `GameData.playerContainer.player[id].category[category].lesson[level]`. The first writes it and saves every time. The second, reached by a tap during the last zoom, writes only when `openedTimes >` the stored value. That keeps the most moves, which is backwards. The GameData comment says only that the slot holds the moves of each lesson. 0 has to mean "never won", and a plain less-than test would never replace it.

I'll use one condition at both sites: write and call Save only when the stored value is 0 or openedTimes is smaller. Making both sites identical keeps the two paths from drifting again. The score assignment stays as it is. The GameData comment should say the slot holds the fewest moves and is 0 until the lesson is won. Tests should cover each path. A fresh slot takes the new count. A stored 14 gives way to a 12. A stored 10 is kept over a 12. A stored 20 is kept when the new run takes 36 moves.